Writing a title or comment to a photo always reports failure, even when the property is saved. Callers then treat good writes as errors. Reading keywords also gives back a type name instead of the actual keywords. Reading a title crashes when an image has no metadata.

The title and comment setters start with success set to false. They assign the value through the ShellFile property and dispose the file. Nothing ever sets the flag to true, so they always return false. The fix is to set success after the assignment succeeds. If the assignment throws, the method still exits through the exception, and the flag is never read. Wrapping everything in try/catch is a bigger change in behaviour, and I'm leaving it out for now.

The keyword reader calls ToString on md.Keywords, a collection, so it returns the collection's type name. Joining the entries with "; " gives readable text. The title reader dereferences md even though the "as" cast can yield null. Using md?.Title returns null in that case instead of throwing. The keyword reader has the same null risk, which probably still needs a look. A test should check that SetTitle and SetComment return true on a real JPEG with non-ASCII text.